Two tests in the Blowfish encrypt/decrypt test class each repeat the same setup. They build three paths in the temp directory, write the plaintext, run the tool once to encrypt and once to decrypt with the same password, and then check that the decrypted file matches. Because this scaffolding is copied, the real point of each test is hard to see, and any new round-trip test would have to copy it again. Please tidy these tests so the shared round trip lives in one place and each test only states what is particular to it, without weakening any check.

Right now EncryptsToTheReferenceAndDecryptsBackInTheSameWindow and WholeBlocksRoundTripWithNothingAdded each build input, encrypted and decrypted paths under dir. Each writes its plaintext, calls Run(input, encrypted, "s3cret") and then Run(encrypted, decrypted, "s3cret"), and asserts that the decrypted bytes equal the original. What differs is only what they check about the ciphertext. The first compares it to a fixed hex reference through FromHex. The second checks that it is 16 bytes long and differs from the plaintext.

I'll add a private helper that takes the plaintext bytes. It writes them, runs both directions, asserts the round trip itself, and returns the encrypted file's bytes. Each test then makes only its own assertions on the returned bytes. Having the helper return the ciphertext fits better than passing in an expected value or a callback, because the two tests check the ciphertext in different ways. A plain byte array lets each one say what it needs directly. Keeping the round-trip assertion inside the helper means neither test can forget it.

One ordering detail changes. The ciphertext checks now run after decryption, where before the reference comparison came between the two runs. That is fine because the encrypted file is not overwritten by the second Run: the decrypted output goes to a separate path. If encryption produced wrong output, the round-trip assertion could fail first and hide which step broke. I accept that, since a mismatch in either step still fails the test. The file names plain.txt, plain.enc and plain.dec and the password "s3cret" stay the same, so no external expectations shift. Each test presumably gets its own dir from the class setup, so reusing the names is not a conflict. That's worth a quick look.

The rest of the class beyond these two tests may have similar patterns. I'll check whether any other test should use the helper, but I won't force ones that check failure paths or mismatched passwords into it. No production code changes. The tests should still pin down the exact reference ciphertext for the 45-byte input, the lack of padding on the 16-byte input, and the round trip in both.